The jump set keeps its entries as plain jump data objects, so the UI binds straight to the model and has no place for presentation state. I want the set's item list and the current page to hold view-model wrappers for each jump, with the set itself moved under a Media.Jump namespace beside the other jump code. Loading and saving the XML file must stay the same: caption, mediaId and imageKey round-trip exactly as before. Paging should keep working. The jump class's image property must still resolve to the WPF bitmap type.

Right now MediaItemJumpSet exposes Items and CurrentPageItems as ObservableCollection(Of MediaItemJump). Loading reads each "jump" element, fills a MediaItemJump with Caption, MediaId and ImageKey, and adds it to Items. Saving maps each item back to an XElement holding caption, mediaId and imageKey. CurrentPageItems builds a new collection on every read by skipping CurrentPageIndex * MaxItemsPerPage items and taking MaxItemsPerPage. Every consumer therefore binds straight to the model type. The goal is to move that binding onto MediaJumpItemViewModel and group the set under Media.Jump.

I am keeping the change small. Both collections switch their element type to MediaJumpItemViewModel. The loader still builds a MediaItemJump from the XML, because the With block and the ReadSettingFromXml defaults already work, and then passes its MediaId, Caption and ImageKey into the view model's constructor. I could construct the view model straight from the XML values and drop the temporary, but reusing the existing parsing keeps the defaults in one place. On save I read the values back through the view model's JumpItem property. This assumes the view model keeps a MediaItemJump built from those three constructor arguments. That still needs a look in the view model, because if it does not, saving would quietly write different data from what was loaded.

Wrapping the class in Namespace Media.Jump causes a side effect. Inside that namespace, and probably anywhere in the project once it exists, a bare "Media" can resolve to the project's own Media namespace instead of System.Windows.Media. That breaks MediaItemJump.Image, which is declared as Media.Imaging.BitmapImage. I will fully qualify it as System.Windows.Media.Imaging.BitmapImage. MediaItemJump itself stays outside the new namespace for now, so its own references do not change.

Other places have to change too. Any code or XAML that names MediaItemJumpSet, or iterates Items or CurrentPageItems expecting MediaItemJump, needs the new namespace import and has to work with the view-model type. Data templates that bind to Caption, Image or MediaId must find matching members on the view model, or go through JumpItem. I will search for every use before building. The CurrentPageItems comment still holds: the page is a fresh copy, so edits to it never reach Items, but the view-model instances inside it are shared with Items.

A test should load a small XML file with several jumps, including one with a missing imageKey, then save it and compare caption, mediaId and imageKey for each entry. It should also check that CurrentPageItems at page index 1 with 5 per page returns items 6 to 10 as view models over the right jumps, and that an item's Image is still Nothing when its image key is empty.